The content contract's vocabulary has been renamed: several operation names, one refusal reason, and a named parameter on the incomplete-outcome failure now have new names. This operations code still uses the old ones, so it no longer lines up with the contract and will not build. It needs to use the current names while behaving exactly as before. A branch-create capability check or an undo refusal must not quietly change meaning along the way.

Three places here use the old contract vocabulary. QualifiesBranchCreate decides whether creates into a store are delegated through the contract dispatcher. It requires the owning backend to have Mutations and to support ContentOperation.CreateBranch, and its summary names that same member. The undo of a component datasource add refuses a provider that is not an IComponentDatasourceAddUndoProvider with ContentOperationRefusalReason.Unsupported. Both of its incomplete-outcome paths, the incomplete receipt and the caught exception, pass afterPossibleMutation: true to the failure builder. The contract now names these CreateFromBranch, ProviderUnsupported and outcomeUnknown. The dispatcher and the other operations files are moving to the same names.

This is a rename only, so each use maps one to one and the logic stays the same. QualifiesBranchCreate still returns false for a null owner, for a backend without Mutations, or for one that does not declare the capability. The datasource refusal message and the "undo-component-datasource-add" label stay as they are. In the dispatcher, CreateFromBranch also takes the place of Instantiate in the create receipt match. That is probably fine for this file, but it is worth confirming that branch creates land on the same receipt handling. The inline comment above the capability check still says CreateBranch and needs a look so it matches the contract.

Tests should pin that a store with mutations that declares CreateFromBranch qualifies, and that one lacking either stays native. They should also check that a non-compound provider is refused with ProviderUnsupported, and that both incomplete paths report outcomeUnknown as true.